Pressing the Delete key on a row in the client DP ID grid removes the DP entry even when demat records exist for that DP code and DP ID. The menu item refuses in that case. The key should refuse in the same way, so users cannot orphan demat data. Cancelling an edit should also leave no pending delete state behind.

In the Delete-key handler, after the user confirms, the code checks only whether the focused row is the first one in grVwdpid. The comment states outright that it skips the demat-record check the menu item performs. So a DP row can be deleted while entries in _loDematDetails still point at it. I'll keep the first-row guard and then compare the focused row against _loDematDetails. I'll read the DP code as display text from CDPCDGRID and the DP ID from CDPIDGRID, trimming both sides. If any entry matches, I'll show "Client Dp Details cannot be Deleted as Records Exist" and return. Matching on display text is probably what the menu path does, but I still need to confirm that. I'll correct the comment, since the key and the menu item will then follow the same rules.

Edge cases: _loDematDetails can be null, so I'll guard it. A matching entry with a null DpCode or DpId would throw on Trim, so that needs a look. In CancelFunc I'll also reset _loDelFlag to null so a stale delete flag doesn't carry into the next edit. A test should confirm three things. Deleting a row with matching demat records is blocked. A row with no matches can still be deleted. The first row stays undeletable.